After a shotgun shot, the widened field of view never really comes back. The return step runs for one frame, then ZoomIn is cleared, so the view stays wide until the next shot. The view should ease back to its pre-shot value over the following seconds.

At present, when ZoomIn is true, the shotgun lerps Camera.main.fieldOfView toward prevFieldOfView with a factor of 0.05f * Time.deltaTime. That factor is tiny, so one step barely moves the view. ZoomIn is then cleared at once, so the return runs for a single frame and the kick mostly stays. The fix is to keep ZoomIn true until the view is within 0.01f of prevFieldOfView. The step then repeats every frame. With a per-frame factor this small, the approach is slow and asymptotic, which fits easing back over seconds. I keep the existing lerp factor and do not snap or change the curve, because only the stop condition is broken. The tolerance matters because a pure lerp never lands exactly on the target.

The same one-frame clear is in PistolScript, GunScript, ShotgunTest and both branches of BurstPistol. They need the same condition and updated comments. A test should fire once, let a few seconds of frames run, and assert the field of view has moved back inside a range below the kicked value but not necessarily at the start. Tests that switch weapons on the same camera should reset its field of view first, so each weapon starts clean.